The spacing between cards in the daily card animation is hardcoded as 7 when computing each card's final z position. If the spacing used elsewhere changes, cards end at the wrong places. The spacing should come from a single shared value so the layout stays consistent.

When building the per-week position data, the loop computes __finalPosition as the difference between __currentCardIndex and __cardDailyIndex (the __stepLowestValue terms cancel) multiplied by a literal 7. The comment even explains it as "7 units per daily step". That literal duplicates the card spacing. If the layout's spacing is ever tuned, this calculation drifts out of sync, and the stored difference (__finalPosition minus __initialPosition) animates cards to positions that don't match the rest of the layout. A similar magic number, 20000f for a grid tile value, is being replaced in the hedging lab, so this is part of the same cleanup.

I'll use DistanceBetweenCards in place of the 7. I should check that it is defined and holds 7 today, so the behavior doesn't change, and that the initial-position code uses the same value. The comment's wording about 7 units may need updating too. A test should pin down that a card three steps behind the current index ends at three times the spacing, which is 21 while the spacing is 7.